Several CustomMenu list behaviours are wrong. GetItemCaption returns null for rows that exist. A row dropped where no insertion marker is showing still gets moved. Deleting the first row does not select and play the next one. Once deletion brings the list back to ten rows, the rows stay wider than the control. After clearing and deleting rows, FileLength does not match the total size of the files still listed. The list should report its own rows, keep its order unless a marker was shown, and size and total itself correctly. These behaviours also need tests.

The existing test for moving rows works around a real bug. It reads the first row with GetItemCaption and falls back to the reflection-based Caption helper when that returns null. GetItemCaption loops over this.Controls, but the CustomMenuItem rows live in panelList, so the Tag match never finds a row. Changing the loop to use panelList.Controls lets the test assert GetItemCaption directly and drop the fallback.

The drag bug is in the mouse-move handler. It stores every hovered row in dragDownPan, whatever its DragState is. PanelMouUp treats a non-null dragDownPan as "apply the drop" and uses PanLocation as the target index. When a row is dragged down into the upper half of a later row, no marker shows, so PanLocation has not been set for that row, yet the drop still happens. I could make PanelMouUp check DragState itself, but the row under the cursor on release may not be the one last hovered. It is simpler to remember only a row that is showing a marker. Then dragDownPan and PanLocation always agree, and the rule "no target, no drop" in PanelMouUp holds. I'll update its summary to say this. To pin it down, a test drags row 1 to y=81 in a 180×409 form, releases, and expects all four captions in their original order. It then calls ClearAll and checks that no Ca_0 control is left over.

While testing drags from real window messages, the coordinate decoding matters. LoWord subtracts 0xFFFF where it should subtract 0x10000, so every negative x comes out one pixel off. Casting LParam straight to int can overflow in a 64-bit process, so I'll take the low 32 bits through ToInt64 first. Each press also takes a new BackImg snapshot without disposing the old one. I'll dispose it before replacing it.

Deleting the first row should select and play the row below it. In DelItem's index-zero branch, the code compares PanArrs[i].Tag with the index. Those Tags are only renumbered later by ChangSequence, so the row that has just become first still carries its old Tag and no row is found. Comparing the array position i with the index fixes this. In the same path, when the scrollbar is hidden again, the rows are given panelList.Width+17. That leaves them wider than the client area, so they should get panelList.Width. The test adds 11 one-byte temp files, enough to need the scrollbar. It deletes row 0, expects the PlayStop handler to receive files[1], and expects Ca_0's width to equal the control's ClientSize.Width.

The last part covers clearing. The test selects row 9 and calls ClearFile_Btn_Click, then DelItem, which should delete whichever row Clear left selected. Afterwards files[1] through files[8] should remain in order. The fileLength total is built up during painting from FileInfo. FileLength should equal the total size of the listed files, so after a Refresh and DoEvents the test expects 8, one byte for each of the remaining one-byte files. That accumulation code still needs checking to confirm it resets rather than adding to the total on every paint.

For the tests themselves, I'm adding a small TempFile helper that writes real content, so the sizes are known. I'm also adding System.Linq for the sequence assertions. Both new tests use a shown form of the same size, so the row geometry matches the coordinates the messages use.